Chat macro phrases land in the wrong channel. When a player picks the party channel with the chat's buttons and then clicks a quick phrase, the phrase is not sent to the party, although a typed line would be. Phrases should follow the picked channel exactly as typed lines do, party to party and guild to guild.

Today the macro path in ChatHUDPanel sends the phrase to the party only when SelectChatFunc.selectedItemIndex equals 2. Everything else falls to the default branch. The chat button uses a different mapping: index 1 means party and index 2 means guild. So a party pick sends the phrase down the default branch, and a guild pick sends it to the party. The existing comment even admits the mismatch. I'll switch the macro branch to the button's mapping. Index 1 calls SendMessageToParty with GameInformation.PartyID. Index 2 gets its own branch calling SendMessageToGuild with GameInformation.GuildNames. The default case stays unchanged. I won't renumber the button instead, because typed lines already rely on its mapping.

The test should go through the real flow. It enters the lobby, waits for the socket, sets a party ID and clicks m_pChatButton[1]. Then it invokes the first macro output button and checks two things: the phrase appears in ChatUI's messages, and the Reciever field reads "1@p7". Afterwards it resets PartyID and selectedItemIndex so other tests aren't affected. A guild case would probably be worth adding too.